Several test classes each build their own Logic on the portal's test database and load the administrator's parameters, copying the same configuration and loading steps. They should share one setup, reachable from the shared fixture, so the portal logic, the loaded logic and test employees come from one place and behave the same in every test.

Right now LogicDatabase holds the setup. UseTheTestConfiguration is private: it returns early if the "timetrack" connection string already exists, and otherwise puts the client configuration back. Load is an instance method that fills AllAuxTab, calls LoadParameters with _folder, calls LoadDetails, and then calls LoadAuxiliarParameters, all on its own Logic. Other test classes need the same sequence on a Logic they create themselves, so they copy it, and probably the reflection and configuration code behind it too.

I'll keep the instance Load as a one-line forward to a new internal static Load(Logic, string folder) that does the same work on the logic it is given. I'll also make UseTheTestConfiguration internal. The fixture can then offer PortalLogic, LoadedLogic and AddEmployee, and the SAP and canteen tests can call those in place of their own copies, which lets them drop the System.Configuration and System.Reflection usings. Existing callers of the instance Load see no change. A test should check that a logic from LoadedLogic has its parameters and details loaded, for example that the canteen operations still pass.